The sign-in page does not work because it refers to login result values that the business layer's LoginReturnTypes does not appear to define. The page should build and load against the business layer as it is. A successful sign-in should continue to the home page, and a wrong login ID or password should show the usual error message with a fresh captcha.

The page starts `result` at `LoginReturnTypes.InvalidCredentials`, then switches on `Success` and `InvalidCredentials`. The enum in JALMETO.TEAMLINK.BUS probably names these members `LoginSuccessful` and `LoginFailed`; I still need to confirm that in the enum itself. If so, the page cannot compile, and ASP.NET compiles it at request time, so every request to it fails. I could rename the enum members to match the page, or add aliases to the enum. But other callers of the business layer probably already use the enum's own names, so I'll change the page to use them instead. I also need to check the other `case` labels in the same switch for stale names.

The starting value matters. If the call in the `try` block throws, `result` has to stay a failure value, so it becomes `LoginFailed`. That way the page still shows "Login ID and/or Password is incorrect." and picks a new captcha word. Tests that run the site should check two things: the page loads at all, and a wrong password produces that message.